The debug banner in UIManager prints the wrong level. It shows the completed-level count minus one, not the level the menu actually opens on, the last one shown and played. The log should report that level, so it matches what the results screen pays out for.

Right now the banner prints season, series, and then a "Level" value. That value comes from the season+series "_LevelComp" PlayerPrefs key, minus one. The comment just below says the menu opens on the level last shown, meaning the level last played, and the results screen pays that level's rewards. The "_LevelComp" count only tracks completions. After a replay, or if no level is finished yet, it can differ from the level being opened, so the printed number misleads. If nothing is completed, GetInt returns 0 and the banner prints -1.

I'll read the season+series "_Level" key directly and drop the arithmetic. That key is probably the one the menu uses for its current level, though I still need to confirm it is written when a level is shown. Keeping "_LevelComp" and adjusting the offset would only work by coincidence. The change is print-only and affects no behaviour. A test could check that the logged level equals the level the menu opens on after replaying an earlier level.